Store products shown in summary lists never get the sponsored marker that other product items can show, so sponsored store products look the same as ordinary ones. Summary items for store products should show as sponsored when the product is sponsored, and as ordinary otherwise.

StoreProductSummaryViewModel is the summary model for store product lists. It always uses the "ecommerce" source with no customer prefix. Today it is an RxObject, IProcurable and IRegisterAsSelf, and nothing more. The product views in BraraRen.Mobile.Core.Screens.Product.Views probably decide whether to show a sponsored marker by checking whether the bound item implements IHaveSponsoredFlag. Because this summary model does not implement it, those views cannot treat it as sponsored, and the marker never shows for store products.

I'd rather have the model implement the existing contract than make the view check for this concrete type. That keeps the views generic across item models. It also needs a using for the Views namespace.

I still need to check what IHaveSponsoredFlag asks for. If the model doesn't already expose a matching member, it has to be added and filled from the product data it is built from. When that data carries no sponsored information, it should read as not sponsored.

A test should bind a sponsored store product summary and a non-sponsored one, and check that only the first shows the marker.